In StandAssigner, the local names in the stand-assignment method mislead the reader. The list that collects positions which keep a spot clear is called userAt, yet it holds the source's other ground aircraft and every live ground aircraft as well as the user's own position. The output list is called out_. Please rename these so the code says what it does, which makes the blocking rules easier to follow and review. Behaviour must not change: the same items must be placed, held or dropped as today.

The method begins by dropping stale entries from _assigned. It then builds one list of positions that block spots. That list starts with the user's own position, takes parking.Others when parking is present, and adds every item that is Live with OnGround == true. For each item it copies that list into taken and removes the item's own live position. Taxiing or rolling-out items that hold a stand book under StandKeyOf and keep their pose. Stand items book under their own id and are placed with Place, or are dropped when Hold returns nothing. The list of blockers is called userAt, which suggests it holds only the user's fix. That is the real source of confusion. The output list out_ is an awkward name with a trailing underscore.

I am renaming userAt to blockers and out_ to result. I am changing nothing else. I am keeping the existing comment that the user's fix comes first in the list, because the swap count reads the user position separately. The one subtle point is that taken.Remove deletes only the first equal tuple. That still works the same way after a pure rename.

The other files get matching clean-ups: Key parameters, staysOneway, edgeGrid, aliveSet, standKey, wrongType and distinctCaps. None of these need further changes here. Since this is a rename, existing tests should pass untouched. A test worth having, or confirming, would pin down that a live ground aircraft does not block its own spot but does block others, and that a stand item with no spot found is left out of the result.